The class-selection altar panel, the skill window and the spell hotkey bar are full of methods whose names say nothing about what they do: ChangeWrapper, AwakeWrapper, PrintWrapper, SetupWrapper, CreateDic, FindWrapper and many more. Reading the button wiring or the accept-class flow means opening every body to find out what it does. I want these members to carry names that describe their behaviour, with the same words used for the same idea (open, close, build, refresh) across the windows. Behaviour must not change; this is about making the mod maintainable.

Right now AtlasHandler holds the altar panel's logic behind names that mean nothing. ChangeWrapper, AwakeWrapper and VisitWrapper each show the press-any-key prompt, set IsHotkeyChange and record slot 1, 2 or 3 in CurrentChoosenButton. InstantiateWrapper cancels a pending rebind by setting CurrentChoosenButton to -1, hiding the prompt and then calling CallWrapper and UIHandler.ResolveWrapper, which both redraw hotkey labels. ComputeWrapper accepts the chosen class. CountWrapper and ValidateWrapper page forward and back. PrintWrapper fills in the chosen class's text and NewWrapper colours the arrows. ReflectWrapper opens the panel on CurrentClass, and SetupWrapper closes it and cancels any rebind. The doc comments already describe these well, but the names contradict them, and the comments even refer to each other by the meaningless names.

The root cause is just naming, so the fix is a pure rename. I pick names from what each body does: RebindSlot1/2/3, FinishRebind, ToggleAltHotkey, AcceptChosenClass, ShowNextClass, ShowPreviousClass, OnExit, ShowChosenClass, ColorPageArrows, Open and Close. CreateDic(bool) is called with true on open and false on close, so it probably toggles the cursor. I want to confirm that in its body before calling it SetCursorFree. UIHandler.FindWrapper guards class acceptance: if it returns true, the class is not accepted. I need to check its body, and if it reports that energy is draining I name it IsDrainingEnergy. CustomizeWrapper(Type) checks that a type is a MonoBehaviour implementing IClass, so it becomes IsClassComponent. I could leave the old names and add comments or forwarding aliases instead. That would keep two vocabularies alive and solve nothing, so I rename outright.

I want the same verbs in every window. The altar panel and the skill window both get Build, Open, Close and IsOpen. The hotkey bar is a HUD element that is shown and hidden rather than opened, so it gets IsShown, Hide, Build, RefreshHotkeyLabels and RefreshClass. Its event handlers become OnSpellCooldown, OnSpellToggle and OnSpellDuration, the energy coroutine becomes ManageEnergy and the cost routine becomes SpendEnergy. In the altar panel, CallWrapper and UIHandler.ResolveWrapper both become RefreshHotkeyLabels. Because they live in different classes, the qualified call stays unambiguous. The server config callback becomes AcceptServerMagicSettings.

Everything that references these members has to follow. That covers the listener wiring in Build, including RebindSlot0 and ToggleFeedback for the skip and feedback buttons. It also covers the altar's Interact, which should read as "if not IsOpen, Open". Then the class restore path that calls RefreshClass, the ZNet postfix, and every doc comment that names an old method. Listeners are attached by method group, so the compiler catches misses there. What the compiler won't catch is any place that names a method by string, such as a Harmony patch or reflection. I need to search for the old names as plain text before I finish.

Bodies stay untouched. Paging still stops at index 0 and at the last Class value. Close still hides PressAnyKey and clears IsHotkeyChange. FinishRebind still resets CurrentChoosenButton to -1 before refreshing the labels. AcceptChosenClass keeps its order: it assigns CurrentClass before RefreshClass, Close and the animator and ZDO writes. FinishRebind and the other public members are probably called from input handling elsewhere, so those call sites must be renamed too.

There is no behaviour to assert beyond "nothing changed", so the main check is a clean build and a manual pass in game. Each of the four slot buttons should arm the right slot, and cancelling should clear the prompt and refresh both label sets. At index 0 the Previous arrow should be red and Next green. Opening the altar should snap back to the current class, and closing it mid-rebind should leave no prompt behind. Accepting a class while energy is draining should still do nothing.